In the article view holder, the running article text stays empty when the text is already loaded before the view is bound. It only shows if a later property change delivers it. Recycled or revisited items should show their text right away on binding.

Right now DoBind sets the title grey-out, the timestamp opacity and the category from Article.Channel.Name, but it never touches _runningText. The doc comment on OnActiveArticlePrpertyChanged states the assumption behind this: the article text arrives later through a property change, so only that handler fills it. That assumption breaks whenever ArticleText is already present at bind time, for example when the article was loaded earlier. In that case no change event probably fires, and the view shows nothing, or possibly stale text left over from a recycled holder.

The fix is to assign _runningText.Text = Article.ArticleText in DoBind and keep the property-change path for late arrivals. I'm not moving the work out of the handler, because late loading still happens. If the text is still null at bind time, the assignment simply clears any stale text, which is also what I want. I'll update the comment so it says "also filled here." A test should bind an article that already has its text and check that it shows, then check that a later change still updates the view.